Several models are hard to read because local variables, parameters and members have misspelled or misleading names. A request URL sits in a variable called `json`. A flag that means "the response parsed" is called `retry`. A loop variable is `device2`, and a parameter is `brokrUrl`. Other files have similar typos such as `Contry`, `ProducNametOID`, `Vedio` and `SecondCPtatus`. These names slow down review and invite mistakes when someone reads the care pack and product-ID lookups. I want the names to say what the values are, with no change in behaviour.

The care pack lookup builds a service URL from HSCServerURL plus the product number, serial number and GBU query parameters, and stores it in a variable named `json`. It then passes that to GetWebResponse with "POST". The name suggests a JSON payload, but the value is an endpoint. A boolean named `retry` is set only after DataContractJsonSerializer has read the array and taken element 0. Nothing is retried: the flag records that parsing succeeded, and it guards the later check that turns an empty CarepackLink into "NotFound". I will call these `serviceEndpoint` and `isParsed` so the existing comments and the code agree.

In the product-ID path, the foreach over pidResult.DeviceList uses `device2`. Nothing else in that method is named `device`, so the suffix only causes confusion. `deviceInfo` matches the DeviceInfoProperties type. GetOidsFromBrokerUrl takes `brokrUrl`, which is just a typo for `brokerUrl`. Both are local to their methods, so renaming them has no effect outside.

I am keeping this to renames on purpose. The code also invites larger edits. The foreach returns inside its first iteration whether or not that device is identified. The Convert.ToInt32 calls rely on the outer catch to return null. A structural rewrite could be tempting, but it would mix behaviour changes into a change meant to be reviewed as identity-preserving. The order has to stay exactly as it is: `isParsed` is set only after ReadObject returns, so the blank-link check never runs on a null result. The default of "1" for a missing ProductType, the http/https check on SupportLink, and GET as the default method for the broker call all stay untouched.

The same cleanup reaches other model files. The `_isValidContry` family of cached flags becomes `_isValidCountry` and its siblings, and ClearCache has to reset the renamed fields. `m_ProducNametOID` becomes `m_ProductNameOID`. The registry value names "ProductOID" and "ProductNameOID" are string literals and must not change, or existing installs would lose stored data. Parameters like `YChar`, `produceLineCode` and the local `DateVal` get conventional names. Two renames are visible to callers: `CurrentSecondCPtatus` becomes `CurrentSecondCPStatus`, and `GetVedioContext` becomes `GetVideoContext`. Every call site, including the postpone-reason check and the video redirect URL builder, has to be updated. The compiler will flag any I miss. I still need to search for reflection or string-based references to these member names, since the compiler cannot catch those.

Edge cases are mostly about keeping things exactly as they are. Inside the lambda-free loops and using blocks, each new name must not shadow or collide with an existing local. The ConfigParser cache comment says ClearCache resets these flags when the country code changes. A partial rename in ClearCache would compile only if an old field remained, so I will confirm that none of the old spellings survive anywhere.

Tests should pin down the observable behaviour around the renamed code. A parsed care pack with an empty CarepackLink comes back as "NotFound". When the response is null, no blank-link check happens and no exception is thrown. The first device, when identified, maps its fields into ProductIDServiceResult, with ProductType defaulting to "1". A non-numeric DetectMethod still makes the lookup return null. For the country checks, a test should show that values are cached and that ClearCache forces them to be recomputed.